A marketplace publisher that is stopped and then started again does not relay the orders placed after the restart. Restarting should work like a first start: the publisher reconnects, sends its baseline, and forwards new order events such as a submit to the listing. Publishers get restarted in practice, and right now their followers quietly stop receiving trades.

Today the publisher's `_outbox` is a readonly unbounded channel created once with the object. The documentation says TryWrite fails only after the writer is completed during stop. So once `StopAsync` has run, that outbox is completed for good. A later `StartAsync` makes a new `_stopping` token source, but new batches are still written to the completed channel, and `PublishLoopAsync` has nothing to read. `_isStopping` also stays set from the earlier stop. The fix is to make `_outbox` non-readonly and to create a fresh channel in the start path, next to the new `_stopping` token source, and to clear `_isStopping` there too. Reopening the old channel isn't possible, and reusing one publisher instance is what callers expect. Whatever the old outbox never sent stays pending in the journal, and the pending replay after `RemoveReplaceableHeartbeatSnapshots` resends it. So nothing is lost when the old channel is dropped.

The test should do start, stop, start and then add a working limit order. It should wait until four batches have been relayed for the listing, and check that the fourth batch's first event has eventType "Submit". That proves orders flow again after the restart, not just the startup batches.